The client can build and send a feedback submission, but it has no strict way to read the receipt the server returns. It needs one that accepts only a well-formed, size-bounded receipt answering this exact request, and rejects anything else with the contract's usual invalid error.

The transport contract already validates outgoing requests: it checks the grant, the consent version length and the submission, and computes a request hash from GrantId, ConsentVersion and Submission. It also has an ExactFields helper that requires an object with exactly the listed property names. Nothing turns receipt bytes back into a UserFeedbackReceipt with matching checks. The other contracts gain the same kind of parse method: the follow-up receipt, the lookup response, the follow-up history, the status response and the update catalog. So I follow their shape. The method checks the length against MaximumReceiptBytes, runs ExactFields on the parsed document, deserializes, then validates, and turns any JsonException into Invalid().

Unlike the others, this contract probably has no separate ValidateReceipt to reuse, so I check inline. The receipt must not be null. SchemaVersion must be 1. SubmissionId must equal the request's. ReceiptId must not be empty. RequestHash must equal the hash recomputed from the request. ReceivedAtUtc goes unchecked. Tests should cover an oversize body, an extra, missing or duplicate field, a JSON null body, a wrong schema, a mismatched submission, an empty receipt id, a hash from a different consent version, and a valid round trip.